Opening the plot screen from the city shows whichever part is on, the world boss or the Mongolian army. It shows no log of that event, though. The world boss's log window and the army's loot log stay empty until some other action brings a log in. The plot store, where plot points buy items, also cannot be opened from this screen. When the screen opens with an event on, it should show that event's log straight away, and the screen should give a way to open the plot store.

Today the enter request's callback calls ShowStatus(UpdateStatus()) on success, and nothing more. No log request goes out, so the active part opens with an empty log. I want to keep the status in a local, show it as before, and then ask for the log only when the status is not PlotStatus.Idle. With no event on, there is nothing to fetch, and a failed enter keeps skipping everything, just as it does now.

The two events deliver their logs differently. The Mongolian army's log is passed to monglia by PlotHandler when it arrives, and the existing SetLog probably handles that, so PlotVC only needs to send the request. The world boss's log is kept in RecordManager, so after a successful reply I have to tell gourdin to refresh its log. I'll choose the module from the status, Boss for Gourdin and MGJ otherwise, and send Exc.log with empty arguments. The status is captured in the callback's closure, so the check for Gourdin uses the status from when the request was sent. I still need to confirm that GourdinVC exposes a RefreshLog that reads the stored log.

For the store, I'll add a store field and an OnClick_Store handler that activates its game object. The store view fills itself in on enable and closes itself. The scene still needs a button wired to the handler and the field assigned. Tests should check that the world boss's log rows appear on entry, that a wave-boss entry sends an MGJ log request, and that an idle or failed entry shows neither part.